Two problems with the on-screen controls. Holding the pointer in the top tenth of the screen's centre band should walk faster. Instead, the ordinary forward walk also fires there, so both speeds add up to 11 + 21 per step. The arrow buttons also do not keep the style assigned to them: from the second frame on they draw with a blank style. The top tenth should move at the fast speed alone, and the buttons should keep their style every frame.

In `OnGUI`, `GUI.skin.button` is set to `myNewGuiStyle`, and then `myNewGuiStyle` is overwritten with `GUIStyle.none`. The first frame gets the intended style. Every later frame gets `GUIStyle.none`, which is a shared instance. The textbox script also changes the fields of whatever style it holds, so edits made there could reach the buttons through that shared object. The fix is to stop resetting the field, so the skin always takes the style the component was given. Whether this component's style is always assigned before it draws still needs a look.

In `Update`, the normal forward walk requires the pointer to be in the 30–70% centre band, with the button held and `mp.y >= Screen.height/4`. The fast walk uses the same band with `mp.y >= 1.8f*Screen.height/2`. That top region also passes the first test, so both `characterController.Move` calls run in the same frame. I could chain the two with `else if`, but the two blocks would then depend on their order. Instead I am adding `mp.y < 1.8f*Screen.height/2` to the first condition, so the two vertical bands cannot overlap. At exactly that height only the fast walk applies. I am updating the comments to match.

The walk test should expect 21 for the top-tenth position rather than 11 + 21. The mid-band result of 11 and the backward walk should stay unchanged. The vertical position should still stay at zero.